In the Tendering controller, the result-list grid and its "change paging style" link keep their old state after the controller is reset. They should be rebuilt fresh, like the other cached elements already are. Otherwise the grid can show stale paging or URL state.

This controller caches its UI elements in private fields and builds each one lazily. A reset method sets fields such as _tblMainTableTrRowBottomTdCell1TbDivBottomButtonsDivBtnClosePopUp and _tblMainTableTrRowBottomTdCell1TbDivBottomButtonsDivLnkBack to null so their initializers create them again. The cached result-list grid, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, and its paging-style link are not cleared there. So after a reset they probably keep state from the previous build.

The fix is to null both fields alongside the bottom-button fields. I could add a separate reset hook for grids, but the existing pattern is just nulling in this one method, so I'll follow it. Sibling controllers in Financial and Tendering need the same clearing. Some of them also have _grdCustomQueryResultGrid fields to clear. I still need to check whether this controller has such a field. A test should reset the controller and check that the grid and its link are rebuilt, not reused.